When a plane is hit and its be-attack motion has no animation clip, the hit reaction should finish immediately instead of holding up the queue. The follow-up steps, such as a flash move, should still run, so the plane ends where they put it.

A queue of BeAttack followed by BeAttackAndFlashMove should finish on the spot when the RMT_BeAttack motion's Clip is null. The performer probably waits for the hit clip to end before it moves on. With no clip there is no end to wait for, so the queue probably stays stuck and the flash move never places the plane. That differs on purpose from the existing case where a command step has no motion at all, which ACommandStepWithoutItsMotionStalls says should stall. I need to keep that behaviour and treat only a missing clip on an existing hit motion as zero length.

I'll make the performer's hit step check for the missing clip and finish right away, so the next step runs in the same Play call. The test covers three things. The motion exists, but its clip is nulled out. After Play, CurrentQueue is null. The plane's position is exactly (0, 0, 4), which shows the flash move still ran rather than being skipped along with the hit.